The requisition screen has no automated coverage, although the purchasing workflow depends on it. Today nothing checks that a new requisition is saved as pending with the right department and total. Nothing checks that releasing it mails an authorization request with a PDF to the authorization mailbox, or that pre-authorizing notifies the requester. A wrong key must leave the recorded names untouched, and authorizing must mark the requisition authorized. Duplicating, printing and opening the history list are also untested. I want one end-to-end test that walks through this flow so regressions in purchasing show up before users hit them.

The existing UI tests drive forms through shared helpers such as Sql, Clave, Principal, Menu, Abierta, Tecla, Clic, Cuando, Igual and Cierto, plus Correos from PruebasPacking to read outgoing mail. Nothing exercises FrmRequisicion yet. I want a new module beside PruebasProveedores with one setup function and one scenario, so it follows the pattern the other suites already use.

For setup I clear Req, ReqDet, Departamentos, Articulos and Proveedores. Then I insert one supplier, two MATERIAL articles tied to that supplier, and one department contact, Luis Mora in Compras. I also point the AutRequisicion mailbox at a known address. I register a "Requisiciones" key, open the form through BtnCompras and BtnReqElec, and answer the key prompt by queueing "Req-1" in Dialogos.Claves. After that I fill supplier, requester and "GASTOS GENERALES", add two ORDENAR lines (10 and 20 pieces), and save. At prices 2 and 1 that gives a total of 40, which the test checks along with PENDIENTE, Compras and POCliente "NA".

The approval flow is driven through the combo boxes CboPre and CboAut. Setting Text alone does not raise SelectionChangeCommitted, and that is the event the form probably listens to. So I add a small Elige helper that sets the text and then calls the protected OnSelectionChangeCommitted through reflection. This is closer to a real user choice than calling the form's handler directly, and it keeps the handler's name out of the test.

Mail is checked through Cuando on frmMail and FrmMailAviso. The callback clicks Enviar and closes the form if it is still showing, so a failed send cannot leave a modal window blocking the run. I assert that each step produces exactly one message with Single(): the release request must reach the direction mailbox, mention DEPTO COMPRAS and carry an application/pdf part, and the pre-authorization notice must reach lmora, say PRE-AUTORIZADA and name the sender department. Single() is strict, so the time window matters. PruebasPacking currently starts its window one second before Date.Now, which could catch mail left over from an earlier step. I change it to Date.Now and use the same convention here.

For edge cases, a wrong ClaveAut must leave NombreAut empty and NombrePre unchanged. The expected pre-authorizer name, "Ana López", probably comes from how Clave registers keys, and I still need to confirm that. Dialogos.Respuesta is set to Yes before pre-authorizing and No before authorizing, so that whatever confirmation each step raises gets a fixed answer. I need to check what each prompt actually asks.

Finally, duplicating must create requisition noReq+1 with both lines. Printing opens FrmRepUniVCom, and its second dataset should contain two rows. BtnHistorial must open FrmRequisicionList with two rows, the original and the duplicate. The test disposes both forms at the end so later suites start clean.